The splash loader's run loop tracks its load-call counter in a variable called "num", which says nothing about what it counts. The counter should have a name that says it is the 1-based index passed to loadThing, so the loop reads clearly. Behaviour should stay exactly as it is today.

In run(), a local starts at 0 and is incremented at the top of each pass while pContinue holds. It is passed to loadThing only while pNbCall is positive and the counter is at most pNbCall. After the counter reaches pNbCall, it gates polling of pSplashWaiter.isSpashWaiterReady(). The name "num" hides that this is the 1-based call index. The existing comments have to explain it instead. The same generic name shows up in other trace classes, which are probably getting the same clean-up. I am renaming it to callIndex at every use: the declaration, the increment, both comparisons and the loadThing argument.

I am keeping this a pure rename. The loop spins when there is no delay and the waiter is not ready, but changing that would alter behaviour, so it stays out of scope. Because nothing observable changes, no new test is needed. An existing check that loadThing receives 1 through pNbCall should still pass.